Several UI test classes each carry their own private copy of the same helpers: click a GUI control by its text, click a screen Rect, and click at a screen point. The copies differ slightly and easily drift apart. The tests should share one click implementation that every test class uses, so that timing and coordinate handling stay consistent.

In this file, the local Click(string) finds the first control in GUIRecorder.LastFrame whose Text equals the label exactly. It flips the rect's centre into y-up screen space and calls the file's Press with a hold of one frame. Press sets the mouse, holds button 0 for the given frames, then releases and waits two. Other test classes have near-identical Click, ClickAt and ClickGui helpers with the same move, press, release and wait steps. One variant in ToolTests matches by a trimmed StartsWith instead of equality. The fix is to give GameFixture shared Click(string), Click(Rect) and ClickAt(Vector2) helpers and delete the copies.

Here I drop the local Click and call GameFixture.Click for the "Paths & roads", "Dirt path", "Sculpt" and "Raise" buttons. The shared version should keep exact-text matching so this file still resolves the same labels. ToolTests keeps its prefix lookup in a thin wrapper that passes the Rect on. Press stays local because it is also used to click world points. It is worth checking that GameFixture's frame timing matches Press's single hold frame. The existing path and sculpt assertions already cover the behaviour.